The perk handlers carry verbose boilerplate. Each has a three-line summary comment ending in a redundant "while active", a full getter block for an IsActive that always returns true, and an empty multi-line OnUpdate body. Tidy them into a compact, consistent style without changing any behaviour.

Every perk handler, UpgradeTurrets included, is written the same long-winded way. The XML summary is spread over three lines and ends with "while active". IsActive uses a block getter that only returns true. OnUpdate has an empty body spread over three lines. The phrase "while active" adds nothing, because these handlers have no inactive state: IsActive is constant, and OnFinish is where the effect is probably undone. So I'm dropping it and putting each summary on one line. For UpgradeTurrets that reads "Turrets alive at the start deal double damage." I'm also turning IsActive into an expression-bodied property and collapsing OnUpdate to an empty body on one line.

This is purely stylistic. The damageMultiplier constant, the turret list, OnStart and OnFinish keep their logic. The other perk handlers get the same treatment so the style stays uniform. A test doesn't need to change anything. Existing tests should still show IsActive returning true and turret damage doubling on start and being restored on finish.